When a Facebook link share succeeds and returns a post id, the player gets no gold reward. Only shares that come back without a post id pay out. Every successful share should grant the same reward, whether or not a post id comes back.

In the ShareLink callback, an error logs "ShareLink Error". Otherwise, the branch taken depends on result.PostId. A non-empty PostId only logs the id. An empty one logs "ShareLink success!", adds 1000 to GameManager.Instance.m_GameData.MyGold and stores the new total through SecurityPlayerPrefs.SetInt("MyGold", ...). So the reward depends on whether Facebook returned an id. That is backwards, because a returned id is the clearest sign of success. I'll fold the post-id check into the success branch and keep it as a log-only step, so the reward code is written once. The other choice would be to copy the reward block into the PostId branch. That would leave two copies to keep in sync.

The cancelled and error paths stay as they are. Whatever else the success block does after saving gold stays as well, and it will probably now run for id-bearing shares too, which I should check. A test should confirm that both an empty and a non-empty PostId add exactly 1000 gold once, and that an error adds none.